GPGSHandler, SoundController and InAppManager each carry an identical hand-written copy of the keep-one-instance-across-scenes logic: the static field, the lazy Instance lookup and the OnEnable that keeps the first copy and destroys later ones. Any fix to that behaviour has to be made three times. The behaviour should live in one shared place while staying exactly as it is today.

Right now each of these classes declares a protected static _instance and an Instance getter. The getter falls back to FindObjectOfType when nothing has registered yet, so it returns null if no copy is loaded. Each class also has an OnEnable that claims _instance and calls DontDestroyOnLoad on the GameObject when it is the first or the same instance, and destroys the whole GameObject otherwise. The three copies differ only in the type name. I'm moving them into a generic Singleton<T> base that these classes derive from in place of MonoBehaviour. A generic base keeps a separate static per type, so GPGSHandler, SoundController and InAppManager never share one instance slot. InAppManager keeps IStoreListener alongside the new base.

The base has to match the current semantics exactly. Instance must still work when read before OnEnable has run. A duplicate must destroy its GameObject, not just the component. Callers keep reading GPGSHandler.Instance and the other Instance properties unchanged. I should check whether any subclass defines its own OnEnable, which would hide the base one. A test should load a scene holding a duplicate and confirm that only the first instance survives. It should also confirm that Instance returns null when no copy is loaded.